The ingredient-upgrade script keeps its slot count in a field called `value`, and every topping method loops over it with an index called `count`. Both names say nothing. A reader of ketchup_Appearance or Cheese_Appearance cannot tell that the loop bound is the number of sandwich slots, or that the loop variable is a plate index and not a tally. The same kind of vague name turns up in the other kitchen scripts being tidied alongside this one. The variables should be renamed so the code reads plainly. Gameplay, tags and sprites must stay exactly as they are.

In this class, Start sets `value` from `sandwiches.Length`. The comment above that line warns that burger, Burgerplates and plates must be at least as long, because the burger methods reuse the same bound. ketchup_Appearance, Mayo_Appearance, salad_Appearance, Tomato_Appearance, Onion_Appearance and Cheese_Appearance each loop from zero up to `value` with a variable named `count`. Each one finds the first slot that meets its condition, sets the topping flag and the layer, sets the tag number and the tag, and then breaks. The burger methods also swap the sprite and call combination.

Nothing is broken. The problem is readability. `value` hides the fact that this is a slot count taken from sandwiches. `count` is misleading, because a name like that suggests something being accumulated, when it is really a position used to index two parallel arrays. The other scripts in this tidy-up rename their variables after their role: friesSlotCount, glassCount, leavingSlot, earned, count. This file should follow the same pattern.

I will rename the field to `slotCount` and the loop variable to `i`. A plain `i` fits here because it indexes several arrays at once, namely plates, sandwiches, Burgerplates and burger, and no single noun describes all of them. I considered a more specific field name, such as one tied to sandwiches. I rejected it because the burger methods use the same bound, so a sandwich-specific name would make them read wrong. `slotCount` is neutral, and the comment in Start already explains where the number comes from.

The rename has to be complete. Every use of `count` inside the six loops must change, including the argument passed to combination. A leftover `count` would fail to compile because no such variable exists any more. A leftover `value` would also fail, since the field no longer exists under that name. I will keep the field private, which it already is by default, so nothing outside the class depends on the old name. I still need to check that no other script reaches it through reflection or SendMessage. That seems unlikely, but I will search for it.

The length mismatch between sandwiches and the burger arrays stays exactly as it is. I am not changing the loop bounds, the conditions or the order of operations. Each method still writes GameManager's tag number before the object's tag. The burger methods still set the single-topping tag first and then call combination, which may overwrite it. The Debug.Log in the ketchup path stays as well.

A test for this work should confirm that behaviour has not changed. Take a scene with two occupied sandwich plates, both with sausage plated. Calling ketchup_Appearance should add ketchup only to the first eligible slot, tag it Sandwich1 and set SandwichTagNumber to 1. Calling Mayo_Appearance next should skip that slot, because its ketchup_added guard blocks it, and should apply mayo to the second slot. For burgers, calling Tomato_Appearance and then Cheese_Appearance on one plated bun with a kabab should leave the tag and sprite that combination picks for that pair. That result should match what the game produces before the rename.